In the filter list, clicking Remove or Modify when filters exist but none is selected misbehaves. The code acts on a missing selection instead of doing nothing. Both buttons should be harmless when nothing is selected. A non-empty list with no selection is a normal state, so these clicks should not break.

Right now ButtonRemove_Click and ButtonModify_Click only check that ListFilter.Items.Count is greater than zero. After that, the remove path casts ListFilter.Items.SelectedTag to DialogFilter and goes on to the ownership check. With items in the list but no selection, SelectedTag is probably null. The cast then yields null, and the later use of dialogFilter probably throws or acts on nothing. The modify path has the same gap.

The smallest fix is to add a null check on SelectedTag to the existing guard in both handlers, rather than rewrite the flow or disable the buttons on selection change. Disabling would need wiring I'd still have to check elsewhere. The comment in the remove handler says the list is still refreshed with an empty list. I should confirm that a refresh after the guard also runs when there is no selection, so behaviour matches the empty-list case. Tests should click each button with a filled list and no selection and expect no exception and no filter removed or dialog opened.